When the change-credentials request keeps being challenged and no valid replacement token can be obtained, the controller keeps retrying with the old token instead of giving up, which can hang the request. It should show the auth failure view instead. Separately, ChangePasswordConfirm should accept passwords containing characters that ASP.NET request validation rejects.

Right now the do/while keeps looping while `explicitResult.Challenge` is non-null. On each challenge it drops the cached change-credential token and asks the primary token for a new one. If `primaryTokenRequestTokenResponse` is null or not `IsValid`, nothing happens and the next pass reuses the previous token. A service that keeps challenging that token never lets the loop end. A failed refresh won't fix itself on the next pass, so I'd rather stop at once with `SetupAuthFailureView(null)` than add a retry counter. That also matches how the method's other failure paths report problems. The comment above the loop has to say the failure view is returned instead of a retry. A successful refresh still replaces `changeCredentialsToken` and loops as before.

`ChangePasswordConfirm` posts user-chosen passwords. Request validation probably rejects ones containing characters like angle brackets before the action runs, so the action needs `[ValidateInput(false)]`. Tests should check three things. A challenge followed by a null or invalid token response returns the failure view after one refresh attempt. A valid refresh keeps looping until no challenge remains. A password with such characters reaches the confirm action.